The EasyRA client hardcodes a fallback HTTP timeout of 30000 ms when no positive TimeoutMs is configured. Other parts of the EasyRA code repeat the same kinds of literal values. The default timeout should come from one shared place, so that changing it cannot leave different components out of step.

Right now the client constructor builds its HttpClient with a timeout of config.TimeoutMs when that value is positive. Otherwise it uses a bare 30000 literal. The service code does the same thing for the ENQ/ACK wait: it picks TimeoutMs when positive, else 30000. These two fallbacks are meant to match, but they are kept in sync only by convention. I am gathering these literals into the EasyRaConstants class under the Constants namespace. The timeout becomes DEFAULT_CONNECTION_TIMEOUT_MS. The polling bounds and the database record cap get the same treatment in their own files.

In this file I need the using directive for the Constants namespace and I need to swap out the literal. The positive-value check on TimeoutMs stays as it is. A test should confirm that a zero or negative TimeoutMs still gives an HttpClient timeout equal to the constant, which should stay 30000 ms. It should also confirm that a positive value is passed through unchanged.